Locking, unlocking and "unlock all" misbehave for some skins in the skin manager. A skin that belongs to no pool (empty pool id) cannot be unlocked or locked by hand. "Unlock all" also breaks on such skins, and it re-unlocks skins that are already unlocked, defaults included. When the selected skin is locked, the selection falls back to the first default skin whatever its category. That can leave, say, the accessory slot pointing at a character default. Pool-less skins should save as unlocked or locked cleanly. "Unlock all" should touch only locked skins. A locked selection should fall back to its own category's default.

Right now UnlockSkin, LockSkin and UnlockAll all index _skinPoolMap[skin.pool] unconditionally. For a skin whose pool is empty, that lookup probably throws, since an empty key is unlikely to be in the map, so the save state never gets updated. UnlockAll loops every entry in _usedSkins and calls UnlockSkin, SetSkinUnlocked and InvokeSkinUnlockedEvent even for skins already unlocked. Defaults get counted and announced again. When LockSkin drops the selected skin, it calls SetSelectedSkin(_defaultUnlockedSkins[0]), which ignores the locked skin's category.

I'll guard each pool-map access with a string.IsNullOrEmpty check on skin.pool. A pool-less skin then only goes through SetSkinUnlocked or SetSkinLocked. I could instead register an empty-key pool in the map, but that invents a fake pool and could leak into gacha pricing. Pool-less means save-only. In UnlockAll I'll skip any skin where IsSkinUnlockedInSave is already true, so defaults and earlier unlocks fire no second event. For the fallback, I'll pick the first default with a matching category. If none exists I'll fall back to _defaultUnlockedSkins[0]. With an empty default list it still logs and then throws, same as today.

A test should unlock, select and then lock an accessory skin such as HelmetHorns. It should check that the Character selection stays on its default and Accessory drops to HelmetDefault. Then it should add a pool-less skin, unlock and lock it, and run UnlockAll. Afterwards that skin should read unlocked, and the unlocked count should equal the total skin count.